In the custom check box control (dalmelinCheckBox), the private fields for the inner button and caption label are still called button1 and label1. Their Name values in the designer code are already "btnCheckBox" and "lblCheckBox", and the button's background image resource is keyed "btnCheckBox.BackgroundImage". The code therefore reads poorly and disagrees with the names the designer records. The field names, and the mouse handler named after the button, should match those Name values. Nothing about how the control looks, lays out, raises events or shows tooltips should change.

The control is a UserControl made of a flat Button that shows a checked or unchecked image, a Label for the caption, and a ToolTip. Every property works through the two fields button1 and label1. That covers LeftToRight, Text_Y, Box_Y, Checked, CheckBoxToText, CText, CFont, the border and back colour properties, ToolTipString, the style switch and the disabled-caption paint handler. In InitializeComponent, however, button1.Name is set to "btnCheckBox" and label1.Name to "lblCheckBox", and the background image is loaded from resources under "btnCheckBox.BackgroundImage". So the identifier and the name the designer stores for each child are different. Anyone reading the properties has to remember that button1 is the box and label1 is the caption.

The fix is a straight rename. button1 becomes btnCheckBox and label1 becomes lblCheckBox, so each field matches its Name string. The shared mouse handler button1_MouseDown becomes btnCheckBox_MouseDown, because it is named after the control that owns it. I am choosing names that agree with what the designer already records, rather than changing the Name strings to match the old fields. Changing the Name strings would also mean touching the resource key. It would also keep the uninformative numbered names. With matching names, the designer's model and the code should line up, and it will probably stop the designer from fighting over the identifier when the form is reopened.

This is only a rename. Each use has to change together: the two field declarations, every property getter and setter, the Checked setter's image swap, the MouseEnterFlatOne and MouseLeaveFlatOne image swaps, the style method's size, font and location code, and the paint handler's Enabled and Text checks. The ToolTipString setter's SetToolTip calls change as well. In InitializeComponent, the construction, the property assignments, the event wiring and the Controls.Add calls all change, along with the designer comment headers. The Name strings and the resource key "btnCheckBox.BackgroundImage" stay exactly as they are. That means the resx lookup still resolves and no resource file needs editing. toolTip1 keeps its name, since it is not part of the mismatch.

There are a few edge cases. The label's MouseClick is wired to the same handler as the button's MouseDown, so both subscriptions must point at the renamed method. Otherwise label clicks would stop toggling the box. The order of Controls.Add stays the same, label first and then button, so z-order and layout do not change. The fields and the handler are private. Code elsewhere in the project should not reference them, but a quick search for button1, label1 and button1_MouseDown across the project is still worthwhile. If any form uses these names through reflection or in a resx, that would need a look, though it is unlikely.

I am deliberately keeping this change free of behaviour changes. The comments already describe some quirks. Checked raises CheckedChanged on every assignment. The click handler sets the background image a second time after the Checked setter has done it. OnMouseEnter fires on press. Setting BorderColor overrides BorderSize. None of that changes here. Mixing fixes into a rename would make the rename harder to check, so any of those belong in separate work.

A test should confirm that nothing observable moved. With LeftToRight true and false, after setting CText, CheckBoxToText and each style, the caption and box positions must match the earlier values. Toggling by clicking the button or the caption must flip Checked, swap the image, and raise CheckedChanged once per click. The ToolTip must appear on the button, the label and the control. The button's initial background image must still load from the resource. The children's Name values should still read "btnCheckBox" and "lblCheckBox".